There is no test showing that, with advanced mode on, ticking a "show curve on graph" row in the curve set property grid overlays another curve of the set on the tuning chart, and that unticking it hides that overlay again. This path can break without any test failing. The test fixture's teardown also resets only some settings, so a test that turns advanced mode on would leave it on for later tests.

Right now Dispose resets only ShowModeGainsOnGraph and calls mManager.Disconnect inside a try that catches DllNotFoundException. The new test has to turn Settings.Default.AdvancedModeIsOn on, so teardown must set it back to false. Otherwise later tests run in advanced mode depending on the order they run in. I also want teardown to release the manager the same way as the other module tests, through ReactModuleTests.Release, and not with a bare Disconnect. I still need to confirm what that helper does beyond disconnecting. The DllNotFoundException guard stays around it.

For the test, I take the second table in CurveDataSet.CurveDataTables and set row 10's Y_Output to 3. That value proves the overlay is drawn from that table and not from the active curve. I turn advanced mode on and hand the manager by ref to pgcCurveSetInfo through SetRtcDataManager. The grid probably builds its advanced rows from the manager, so this comes before the edit. Then I set "ShowCurve_1_OnGraph" to true. I expect chrtTuneCurve.Series[11] to carry the other table's name, to be enabled, to have one point per row, and to show 3 at point 10. The index 11 depends on how the chart orders its series, so I should check it. Setting the row back to false should disable that series and clear its points, not just hide them.